When the machine's FTP server is IIS, creating an FTP account has no coverage that pins down what should happen. If IIS has no FTP site bound to port 21, saving the account should be refused with the message "IIS里没有21端口的FTP站点！". No Windows user may be left behind in that case. With such a site present, saving should create the Windows user and a virtual directory for the account, pointing at the chosen folder. Deleting the account should report "删除成功", remove the Windows user and leave the IIS FTP account list empty. Otherwise half-made accounts and stray users pile up on the server.

The helper decides which FTP server is in use through FTPType. For IIS it is 2, which probably follows from an FTPSVC service being present while FileZilla is stopped. The account dialog, CrtFTPUser, saves through SaveFTP. That returns null on success and a message on failure. The risky part is order. If the Windows user is created before the code looks for a port-21 FTP site in the IIS configuration, a refusal would still leave a user behind. So the check for an ftp binding on port 21 has to come first, and nothing should be written until it passes. I still need to look at how SaveFTP and DelFTPUser handle the IIS branch today.

I want a test that drives this through the real dialog, not by calling lower-level helpers. Swapping ServerManager.ConfigPath for a minimal applicationHost document is the cheapest way to control which sites exist. First I write one with an empty sites element. Then I write one with a single site whose binding is *:21: and whose root virtual directory is the temp folder. After a successful save, the file should contain a virtualDirectory for /u2 whose physicalPath is the folder given in the dialog. Deleting should go back through DelFTPUser. After that, ExistWinUser is false and GetFTPUserList(2) is empty, so both the user and the list entry are gone.

The environment changes need careful cleanup. Setup stops FileZilla Server, registers and starts FTPSVC, and deletes the shared list file. The finally block must stop FTPSVC, restart FileZilla, put back the original config text, and delete the temp folder and list file. That way the FileZilla-based tests in the same class keep working. The test also needs the Microsoft.Web.Administration using for ServerManager.